In the sliding GUI menus, every panel that slides out to standby resets nextParent's children, even when it was not the one clicked. So a sibling's own sub-level can appear while its standby animation finishes. When a justToggle panel is shown, its state is also left stale. Only a clicked panel should bring up its next level, and a sibling's click should hide a shown toggle.

Right now, when an elementGUI finishes sliding into standbyRect, it sets myState to idle, calls Equate(standbyRect), and then always calls ResetAllChildren on nextParent's parentGUI. Panels get pushed to standby for many reasons, such as a sibling being clicked or the parent level resetting, so every one of them brings up its own next level. Instead, I'll have OnMouseDown mark the panel as clicked (beenClicked) just before calling Stand() in the non-link branch. The standby-complete path then resets nextParent only when that mark is set, and it always clears the mark afterwards so it can't leak into a later, unrelated standby. I'd rather do this than drop the reset call from the animation, because the next level should still appear only after the slide finishes.

Separately, in the justToggle branch, showing the texture and calling Busy on myBack never sets a state. I'll set myState to idle there so that a later standby from a sibling's click actually hides it. The test should build a panel d, sibling of toggle c, whose nextParent is a third level. It then checks that this level's hidden toggle stays hidden until d itself is clicked, and that clicking d hides c.